The player tests leave two gaps. The jump check never confirms that a grounded jump actually gives upward speed: it triggers the ledge-bottom contact straight away and only checks that the speed is zero. The heart test depends on whatever life count the UI starts with, and it never checks that an enemy bullet hurts the player. I want the tests to pin down all three behaviours so that regressions in jumping or damage show up.

The jump test sends OnTriggerStay2D from a "Ground"-tagged object to the feet and calls Jump(). It then sends OnTriggerEnter2D from a "GroundBottom" ledge to the bottom collider and asserts that Velocity.y is 0 after a frame. That passes even if the jump never fired. I'll add a frame after the grounded jump and assert Velocity.y is 10, which is the jump speed the test expects. Then I'll call s.mover.notGrounded() and jump again, so the existing ledge-bottom check still tests the airborne case it was meant for.

In the damage test, the first devil hit hides heart2 and leaves heart1 showing, which ties the test to the starting value of lifes. I'll set s.ui.lifes = 3 explicitly, so the first hit hides heart3 and keeps heart2. After the respawn I'll add a second damage source: an "EnemyBullet" carrying platformerEnemyBullet that gets OnTriggerStay2D from the player. The bullet should deactivate itself at once. After Run(1), heart2 should be hidden, so the heart is probably lost through the same delayed hit-and-respawn path as the devil. The lava check that follows still runs, but two lives are now gone before it starts, so I need to confirm its later game-over and ad assertions still hold with that count.